The number of rebound readings per test area (16) is written as a bare literal all through the report exporters and the data grid. It appears in the index stride into cq, in column loops and in placeholder fills. If the layout ever changes, every copy has to be found by hand, and missing one misaligns readings. I want that value defined once and used everywhere.

In this file the area table takes each area's readings from rec.cq at i * 16. It then loops c from 0 to 16, writing values where c < para.pnt and "--" otherwise. Rows at or past validCeQu also loop to 16 and write "--" in every cell. The literal 16 does two jobs at once: it is the storage stride of cq, and it is the number of reading columns, which start at cell 2. The same pair of meanings is repeated in the other exporters and in the grid editor's byteIdx calculation. That repetition is the risk.

I'm swapping every 16 that means "readings per area" for GlobalConst.REBOUND_PER_AREA, in both the stride and the loop bounds. The fixed cell indices 18 to 22 stay as they are, because they are layout positions, not counts. In other files some literals mean something else, such as the maximum number of test areas or the carbonation cap of 6, and those get constants of their own rather than this one. A test should confirm that output is unchanged, for example that area 2 reads cq[32..47] and that slots past pnt still show "--".